On the medical subjectives control, the extra-small scatter chart shows no data points, while the small, medium and large charts show the series. Users on narrow screens should see the same plotted values as everyone else, so the XS chart needs the same data.

Right now the loop builds one ScatterSeries, `_dataSeries`. It adds a ScatterSeriesItem for each entry whose value is above zero, keyed by the UTC time in milliseconds. That series then goes into the PlotArea of ScatterChartSM, ScatterChartMD and ScatterChartLG. ScatterChartXS never receives it, and the comment says so outright. The XS chart is probably still placed into HtmlChartHolderXS and shown at small widths like the others, so it renders empty.

The simplest fix is to add the same series object to ScatterChartXS.PlotArea.Series, just as the other three charts do, and update the comment to match. I'm not building a separate series for XS, because the other sizes already share one instance. I still need to check that the XS chart is actually made visible below and that its axes suit the time values. A test should confirm that all four charts contain the series and that zero-value points stay excluded.